Setting the USB Type-C mode should report the mode that was actually applied, not a meaningless result. Changing the mode should also keep the battery level that shares its register. When the firmware fails, the USB charge-mode reads should fail cleanly in both modes, and the tests should lock all of this down.

The Type-C mode test calls Set_USBTypeCMode(2) and ignores what it returns. It only checks the read-back mode and the raw value at 0x40A, which goes from 0x50 to 0x250. On the library side, the setter ends its success path by setting nResult to nSetValue and no longer makes a second SetMethod2 call to 0x400, so the return value now means something. I want the test to assert that it returns 2. Because the mode and the battery level share that word, I also want to check through the public API that Get_USBTypeCBatteryLevel still reads 0x50 after the mode is set, not only through the raw firmware value.

The failure-path test covers Get_USBChargeMode(true) but not the false variant. The charge-mode code now also sets cacheResult when it writes its .dat file, so the two variants may differ in behaviour. I am adding an assertion that Get_USBChargeMode(false) returns -1 when the firmware fails. I am also asserting that the fake register at 0x10B still reads -1 afterwards, which probably confirms that the failed calls wrote nothing there. That register's link to charge mode still needs a look.